When a modified, new or unchanged entity has no row in the input table (for example, because it lies beyond the preview), the sync run only bumps the warning counter and then returns. The warning-related status bookkeeping that other entities get is skipped, so warning totals and entity status can diverge between rows inside and outside the preview. Entities outside the preview should be accounted for the same way as visible ones.

In the three handlers for modified, new and unchanged entities, the early exit for a missing row (GetRowIndex returning a negative index) does the same thing each time. It looks up the entity's warnings in baseModificationInfo.Warnings by Identifier and passes the count, or 0, to Model.AddWarningCount, then returns. The comment above the early exit in the first handler says that in this case only the counters and the compare file are updated. The inline expression covers the raw count and nothing else, so any further warning status handling for that entity is lost. It is also copied three times and could drift.

I want the three early exits to call UpdateWarningEntityStatus(baseModificationInfo) and then return, the same for all three. That gives off-preview entities one place for their warning handling instead of a one-line count. I need to confirm this helper exists and takes a baseModificationInfo. More importantly, I need to confirm it still updates the warning count itself. If it did not, moving to it would drop the counting that the current inline code does. I also need to check that it does not touch any table row, since there is no valid rowIndex here.

Edge cases are an entity with no entry in Warnings, which should count as zero without throwing, and an entity with several warnings. Tests should run each of the three handlers with an identifier beyond the preview. They should assert that the warning totals match what the same entity would produce inside the preview, and that no row is touched. For the unchanged handler, the compare-file write still happens before the row check.